The Store class in Data4Sql builds its database commands by hand instead of going through the shared command helper that the rest of the data layer uses. Command creation here should follow that same common path so it behaves consistently everywhere.

Today the Store constructor and GetClientName each call con.CreateCommand(), set CommandText themselves, and run ExecuteScalar. Elsewhere, for example in GetTaxBreakUpResult, commands come from Fennoren.Web.Help.Helper.NewCommand(con, transaction, text). Having two ways to make a command means any setup the helper does is probably skipped here. I will switch both methods to NewCommand. Neither method takes a transaction, so I pass Nothing for it. I could add a transaction parameter, but no caller needs one now and it would force signature changes on callers.

The result handling stays as it is. Precision still goes through CInt, so a null would still throw. GetClientName still uses Convert.ToString, which returns an empty string for DBNull. The filter string is still put into the WHERE clause the same way. A test should check that Precision and the client name come back the same as before. Other spots that still call CreateCommand directly probably need a look.